The WPF form engine resolves services by reaching straight into the Unity container through IoC.Container.Resolve. This ties callers such as the workers-dictionary merge to that container. Service lookups should go through the form engine's own service accessor instead, so that the container can be configured or replaced in one place.

In GetFullInfoPairs, the workers dictionary merge currently resolves IWorkersDictionary through IoC.Container.Resolve. It then calls GetWorkersInfo with the identifiers of every merge entry. The same direct container access shows up elsewhere: in the worker selection view factory and in the XML builder that resolves IAddRowRuleFactory. Because of this, every call site depends on a static Unity container. I am routing these lookups through ServiceProvider.Get<T>, which lives in the LANBEREL.WpfFormEngine.Services namespace. This file already sits in a child namespace of Services, so it probably needs no new using. The other files do need one added.

Behaviour should not change. The same IWorkersDictionary comes back, GetWorkersInfo receives the same query, and the resulting pairs still follow the order of mergeInfos, duplicates included. I still need to check that ServiceProvider.Get delegates to the same registrations as the old container, including lifetimes. A test should confirm that GetFullInfoPairs returns one pair per input entry when the dictionary is registered through the new accessor.